StatusHandlerEx has no constructor that takes its command name, session id, logger and response adapter, so callers cannot set it up with these values. It also cannot accept a title-text update the way it accepts progress and text updates. Both are needed so the handler can be built and used on every platform.

Today StatusHandlerEx holds private fields for commandName, sessionId, logger and responseAdapter, but there is no constructor that fills them. It exposes static CreateDataDict and methods such as SetProgress and the upload-text setter, which posts data with IpcEventTypes.UpdateUpload. There is no way to set a title. The plainest fix is a constructor that takes those four values and assigns them directly. I prefer that to settable properties, because the handler is meaningless without them. I will not add null checks yet; that is probably worth a look.

For SetTitleText, I will only log the text for now through logger?.WriteInfo and not post anything. I do not see a matching IPC event type to post it with. The null-conditional keeps a missing logger from throwing. Call sites that build the handler still need checking. A test should confirm that the constructor keeps each argument and that SetTitleText works with a null logger.